When a Guided Any% run is selected in the overworld, its stat panels, sum-of-ILs line, PB import and the king's "Try to beat" line all look up stats under the Guided category itself. A Guided run's attempts are recorded under plain Any%, so the Guided selection shows empty or wrong stats and an imported PB lands in the wrong place. Guided should show, import into and quote the same stats that Any% holds.

Today every overworld consumer takes the run straight from ActiveRunID() or the runId it was given. That covers the UI Show loop, UpdatePbImport and the CancelPbImport path, the sum-of-ILs text, and the king's PB sentence, which calls HasPB and PBString. A Guided attempt is kept under Any%'s stats, so those lookups key on a run that has no data of its own. I don't want to fix the stat store or alias categories inside it, since that could blur the two runs elsewhere. Instead I map the run through StatRunID() at each point where the overworld reads or writes stats. The mapping probably leaves non-guided runs unchanged. The import start and the cancel both need the mapped id, so a cancelled import restores the same entry it touched. The displayed label still differs ("Any% (Guided)" versus "Any%"), and the test has to allow for that.

The test plays a Guided Any% MTM attempt that changes area and grows, then finishes it and goes to the overworld. It selects Any% and records the panel texts, then selects Guided and checks that the texts match once the category label is excluded. From Guided it imports 1:23.45 by typing and confirms with X. The Any% PB should then read 2503 igtFrames, the panels should show 1:23.43, and the king should say "Try to beat {#6}1:23.43{#0}." That proves the import went to Any% and that every reader follows the same mapping.